In the LuckyDraw column grid code, the width parsing goes through a throwaway variable, `result`, that is then copied into `width`. The cell-click handler copies `e.ColumnIndex` into a local just to switch on it. This makes the code harder to read. Tidy both spots so the code reads directly, with no change in behaviour.

When reading the grid rows, the loop declares `result` as 0 and calls `int.TryParse` on the width cell's text into it, but only when that cell's value isn't null. Only after that does it copy `result` into `width`. The extra name adds nothing. Parsing straight into `width`, which starts at 0, keeps the same semantics. A null cell or unparsable text still leaves 0, which the existing comment already describes. A failed TryParse writes 0 to its out argument anyway, so the result is identical either way.

The click handler is similar. It skips the header row with `e.RowIndex >= 0` and then switches on a local copy of `e.ColumnIndex`. Switching on `e.ColumnIndex` directly is equivalent, since the value doesn't change during the switch. Nothing outside these methods needs to change. A quick check that empty, non-numeric and valid widths still produce 0, 0 and the parsed value is enough.